In the storage type cache, the variable that tracks the highest [Data] attribute index is named `count`, yet the layout array is built with `count + 1` slots. The name makes it look like an off-by-one. It should be renamed to say what it actually holds, so readers stop misreading the sizing.

The method walks the cached [Data] properties of a type and keeps the largest `attributeT.Index` in a nullable byte. If no property has the attribute, that value stays null and the method returns `Array.Empty<T>()`. Otherwise it calls `GetElements` with that value plus one, so gaps in the indices become empty slots. The logic is correct, but the name `count` suggests a number of properties, which makes the `+ 1` look like a bug. I'm renaming it to `maxIndex` and leaving the code alone otherwise. The nullable check that tells "no attributes" apart from "highest index is zero" is still required, so it stays as it is.

Behaviour does not change. Any test would only need to confirm the existing sizing: with indices 0 and 2 the array has three slots, and with no attributes it is empty. Related files are getting the same kind of naming cleanup, but nothing in this method depends on them.